The map document class is hard to read in places for no reason. Each event accessor adds and removes handlers with long explicit delegate-combining calls and casts. The check for whether a map is new wraps a plain comparison in a redundant conditional. Load surrounds its XML reading with a catch block that only rethrows. I want these parts tidied into ordinary, idiomatic C# so the class is easier to maintain and review. Behaviour must not change: the same handlers fire, the same exceptions reach callers, and IsNew gives the same answers.

The event declarations for MapLoaded, ChildAdded, SiblingAdded, NodeDeleted, MovedToRoot, NodeMovedUp, NodeMovedDown and NodeMovedLeft all use custom add and remove accessors marked with MethodImplOptions.Synchronized. Inside them, each handler is merged into or taken out of a member such as OnMapLoaded by calling Delegate.Combine or Delegate.Remove and casting the result back to EventHandler<MindMapEventArgs>. The code works, but it repeats the delegate type sixteen times and hides a simple idea behind a cast. Those On* members are probably private delegate fields rather than the events themselves, because assigning to an event that has custom accessors would not compile. That matters, because the += and -= operators on a plain delegate field compile to the same Combine and Remove calls with the same cast. Replacing the explicit calls with the operators therefore keeps the meaning exactly. Adding a null handler, removing one that was never added, and removing the last handler so the field goes back to null all behave as they do now.

I am keeping the Synchronized attributes and the custom accessors. Switching to field-like events would be shorter still, but it would change the locking semantics, and it might clash with how the On* fields are named and raised elsewhere in the class. Any code that invokes these fields directly would also need checking. The small operator change removes the noise without raising those questions. NodeMovedRight's accessors come right after the ones I am touching. They still need a look so the whole set reads the same way.

IsNew returns true when FileName equals the empty string, and it does so through a ternary that turns a bool into the same bool. Returning the comparison directly is equivalent. The doc comment above it, saying a map counts as new only while FileName is empty, stays accurate. One edge case is a null FileName. Today the string equality operator makes null compare unequal to "", so IsNew returns false. The direct comparison uses the same operator, so null still gives false. I am not changing that here.

In Load, the using block that creates the XmlReader, loads the XmlDocument and hands the first top-level "map" element to FromXml sits inside a try whose only catch does a bare throw. A bare rethrow keeps the original stack trace and the same exception type, so the wrapper adds nothing. Removing it and pulling the using block out one level changes only indentation. The comment about reading only the first "map" element, and leaving the previous tree in place when there is none, stays with the loop.

The comment after the block says FileName and the selection are set only after parsing, so a file that fails to load leaves them untouched. That still holds: an exception from XmlReader.Create, doc.Load or FromXml propagates out of the using block before those assignments run, just as it did through the rethrow. The reader is still disposed on the way out.

Tests should pin behaviour, since nothing new is added. Subscribing two handlers to an event, unsubscribing one, and raising the event should call only the remaining handler. Removing the last handler should leave no subscribers. IsNew should be true for a fresh map and false after Load or Save set FileName. Loading a missing or malformed file should throw the same exception as before and leave FileName, and the existing tree, unchanged.